While the logics run, nothing drives them in time. No periodic "System" actions are produced, so any logic or game controller that relies on the 100 ms timer, the tick, or the one-second system event never advances. In particular, a room never reports itself ready between game runs. The core should supply this clock for as long as the logics are started, and stop it when they are stopped.

Today, starting the logics configures the hub, starts ActionDispatcher and dispatches all data points. Stopping them stops the dispatcher and the logics and then the modules. Nothing in between enqueues the "System" actions of type Timer100ms, Tick or System1Sec. Time-driven logic therefore probably sits idle, which would explain why the game controller never moves the room to Ready. I plan to keep a System.Threading.Timer field that is created right after ActionDispatcher.Instance.Start() with a 100 ms due time and period. It will be disposed and nulled first thing in the stop path, before the dispatcher stops, so no new tick callback starts once the dispatcher is stopped. A dedicated thread or an async loop would need its own cancellation plumbing. The timer callback only enqueues to the dispatcher, which already serialises execution, so no extra locking is needed.

Each callback enqueues Timer100ms and Tick. It then increments a counter with Interlocked and sends System1Sec whenever the count is divisible by 10, which gives one per second. The counter is never reset across restarts, so the first second after a restart may arrive early. That is acceptable. Callbacks can still be in flight briefly after Dispose, and that also seems tolerable. The integration test should wait until the hub's GameInfos shows GameState.Ready before calling StartGameAsync. That proves the clock actually reaches the game controller.